The shared core library's namespace is now PSVCore instead of OBTAVELCore. The accounting code's error logging in the output-management log fetch still points at the old namespace, so it won't build against the current core. It needs to log through PSVCore again, with no change in behaviour.

This method catches a SoapException and then a general Exception. In each case it logs through OBTAVELCore.TraceUtil.LogError, sets logsXml to null and records the fault. The core library's namespace is now PSVCore, so those fully qualified calls no longer resolve. I could add a using alias named OBTAVELCore to keep the old spelling. That would hide the rename, and the other files moving to PSVCore qualify the names directly, so I'll do the same here for consistency.

Only the namespace qualifier changes. The fault translation, the null reset of logsXml and the UnknownException fault type stay as they are. Any using directive at the top of this file may also still name OBTAVELCore and needs a look. A project-wide search for remaining OBTAVELCore references is the real check. There is no behavioural test to write: a clean build is the proof, and the existing tests should still pass.